Private Bybit requests such as order placement, cancels and account reads need one dependable way to be signed and sent. Two outcomes must stay apart: a request that never left, because it was cancelled or the exchange clock could not be trusted, and a request that was dispatched and answered. Bybit reports many rejections inside the reply body while the HTTP status still looks normal or only slightly off, so callers need the reply text whatever the status. Otherwise an order's real outcome can be misjudged.

The session already has the pieces for private calls: `EnsureServerTimeAsync`, `SignedTimestampMs`, `Sign`, `BaseUrl`, the key, secret and `RecvWindow`, the two HTTP clients `Http` and `OrderHttp` with a `TransportOverride`, and `TradingNotSentException`. What it lacks is one routine that joins them, so any caller would have to repeat the ordering and the error mapping. I want that sequence in one private method taking the method, path, payload, `orderLinkId`, a deadline, a request id and an intent token.

The order of steps decides whether a request counts as not sent. I link the deadline and intent tokens and sync the clock under the linked token. After that, if the intent is cancelled, I throw `TradingNotSentException` before building anything. An `InvalidOperationException` from `SignedTimestampMs` also becomes not-sent, since nothing has gone out yet. A cancellation that happens during the clock sync itself probably surfaces as an ordinary cancellation rather than not-sent, and I leave that as it is. A cancellation during `SendAsync` is different: the request may already have reached the exchange, so I must not report it as not sent.

GET carries the payload as the query string, and other methods carry it as a JSON body. The signed string is the timestamp, key, receive window and that same payload, and a null payload becomes empty. GET uses `Http`, everything else uses `OrderHttp`, and `TransportOverride` takes precedence so tests can inject a handler. I read the body without checking the status and log id, path, link and status code through `ChartTelemetry`. Tests should check these points:
- A cancelled intent or a clock failure throws `TradingNotSentException` with no send.
- GET builds a query URL with no content.
- POST sends JSON content.
- A non-2xx reply still returns its body.